The cloud explorer shell code still uses the old names for node types, operation types and the rename dialog. The shared types it depends on have been reworked, so this code no longer matches them. Project-level nodes, catch-all nodes, the folder rename flow and the save progress UI all need to use the current vocabulary. The goal is for drag-and-drop, context menus, folder rename and save/conflict-resolution progress to behave as they do today. The rename flow should open the shared folder dialog in its rename mode, prefilled with the current name.

Today the shell uses `CloudExplorerNodeType.Project` to tell project-level nodes apart. It does this in `IsProjectOrFolder`, in the same-ID check during drag validation, and in `PopulateNodeContextMenu`, which attaches the project properties group. Nodes whose type is `Undefined` and that carry `MenuItems` get those items as their context menu. The folder rename path builds a `RenameDialog` from `RenameParameters` and passes them in through `SetParameters`. Both save paths, the plain save and the save after conflict resolution, show their progress UI with `OperationType.Indeterminate`.

These shared types have probably been renamed, so the old members need mapping to their new meanings. A project-level node is now a `Connection`, and the catch-all node type is `Other`. The indeterminate operation kind becomes `General`. I am mapping by meaning rather than keeping aliases, so that the old names can go away entirely. I am leaving `IsProjectOrFolder` under its current name even though it now tests for `Connection`. Renaming the helper would touch more code for no change in behaviour, though the name is now slightly off.

For rename, the dialog that takes `FolderDialogParameters` and `FolderDialogMode` switches on the mode. In `RenameFolder` mode it prefills `NameBox` with the target's name, selects it, and treats the unchanged current name as a special case in `UpdateValidation`. In `NewFolder` mode it starts empty. So I build `FolderDialogParameters` with `Type = FolderDialogMode.RenameFolder` and hand them over via `SetTarget`. I still need to confirm that these parameters keep `SetOriginalName` and `SetParentFolder`, and that `GetName` returns the original name. Without that, the prefill and the "current name" check would both break.

A test should pin down several behaviours. A `Connection` node's context menu includes the project properties group. An `Other` node with `MenuItems` shows exactly those items. Dragging onto a connection or folder with the same solution item ID is still refused. Renaming opens prefilled, treats the unchanged name as current, and rejects empty or taken names. Both save paths still show progress UI, and the resolved save still wires up `StoppedCallback`.